Duplicating measurements misbehaves in several ways. Selecting the first grid row is treated as "nothing selected", both when duplicating and in the other measurement action that uses the same selection rule. The material name is read back before the user has picked anything from the popup menu. Once one entry is cloned, the record is written again on every later scan pass and for every later list entry, creating duplicates. The measurement–entity link also loses its parsed entity ID. Each picked entry should be cloned exactly once, with the correct link, and row 0 should be usable.

The selection check starts `Ind_righe_Griglia_x` at 0 and sets it from `GridFormule.SelectedCells[1].RowIndex`. When fewer than two cells are selected, the indexer throws and the catch swallows it. The guard then compares the index to 0, so a real selection on row 0 looks exactly like no selection, and both are rejected. The comment even says so. I want to start at -1 and reject anything below zero. An index that comes from a real selected cell is never negative, and row 0 then passes. The same pattern appears a second time, in the method that shows `Kernel_Lingua.cl.Str(2093)`, and its comment says it follows the duplication rule. I change both places together so they keep matching. Fewer than two selected cells is still rejected, because the index keeps its -1 in that case.

The material prompt calls `MenuVarStrip.Show(TgBtnGriglia, Pto)` and then a single `Application.DoEvents()`, and after that it reads `TxNomeFrm.Text`. One pass of the message pump does not wait for the user, so the text is read while the menu is still open. `NuovoMat` is then usually empty or stale. I keep pumping messages while `MenuVarStrip.Visible` is true and read the text only after the menu closes. A modal dialog would be cleaner, but the existing menu probably fills `TxNomeFrm` through its own handlers. A DoEvents loop keeps that wiring as it is. This loop spins the CPU while the menu is open, and reentrancy through DoEvents was already possible before. If the user dismisses the menu without choosing, the text stays empty and the existing `NuovoMat != ""` check skips the entry.

The duplicate writes come from `ProcessoCompleto`. It is set to true when a material is picked and never cleared, and the write block is guarded by it inside the scan. The existing comment says this block runs on every scan iteration. So after the first clone, every later pass and every later list entry writes the record again. Resetting `ProcessoCompleto` is risky, because it probably matters after the loop as an overall success signal. Instead I add a `MisurazioneClonata` flag. It is declared per list entry, next to `IdMisurazione4Clone`, and set alongside `ProcessoCompleto` when a material is accepted. The write block uses this new flag, and I clear it right after `ScriviDatabase("A")`, so each pick produces exactly one write. `ProcessoCompleto` is still set as before, so whatever reads it later behaves the same.

In the link section, `TblCmpt[MaxCmpt].IdEnt` is first set by a branch. That branch parses the ID when `lblSpecificaEntita_Nascosta.Text` contains " ID: " and uses the raw text otherwise. Then an unconditional line assigns the raw label text again and undoes the parsing. I remove that line so the branch's result stays, and I update the comment, which described the double assignment. The `IdFrm` assignment and the entity type taken from the combo stay the same.

Several comments describe the old behaviour: row 0 being ambiguous, the DoEvents wait, and the repeated writes. I reword them to describe the new behaviour. Nothing outside this class needs to change for these fixes, as far as I can tell. Whether anything reads `ProcessoCompleto` after the loop still needs a look to confirm it should keep its current meaning.

Tests should check the following. A two-cell selection on row 0 is accepted by both actions, and a single-cell selection is rejected. The material name is read only after the menu has closed. Cloning one entry with several scan passes left writes exactly one measurement and one link. Cloning two list entries writes two, not more. A label containing " ID: " gives a link whose `IdEnt` is the parsed ID, not the full label text.